Constructing the player's view model fails on a runtime without WPF, even when the model is not in CLI mode and no 3D view is wanted. The constructor should work there, and the Helix 3D view should only need WPF when a CLI-mode model actually asks for it.

Right now the constructor calls RenderUtils.SetUpHelix3DView directly inside the `if (dynamoModel.CLIMode)` branch. The JIT compiles the whole constructor body at once. While doing that it probably needs to resolve RenderUtils and the WPF/Helix types behind it, whatever the value of CLIMode at run time. So on a runtime without WPF the constructor can throw a type-load or assembly-load error before it reaches the branch.

My fix is to move the call into a small private static helper that returns Watch3DView, and mark it MethodImplOptions.NoInlining. Then RenderUtils is only resolved when that helper is first JIT-compiled, which happens only in CLI mode. Without NoInlining the JIT could inline the helper back into the constructor and undo the separation, so the attribute matters. I still need to check whether the View3d property's own Watch3DView type pulls in WPF when the class loads. That might need the same treatment. A test should construct the view model with CLIMode false where WPF assemblies are unavailable, and check that View3d is still set when CLIMode is true.